When a file write is refused early, either because the version data cannot be converted or because the project's major version is not accepted for the head unit type, the write session opened by PrepareWriteFile is left open. Both refusal paths should close the session properly so later writes start from a clean state.

Right now the write sequence calls PrepareWriteFile, which reports headUnitType. It then checks isConvOK and calls VersionInfo.CanWriteBin(major, headUnitType). If either check fails, the method records an error and returns Protocol.ERROR.SEQ_ERROR without calling MESIFUnitAccessIf.CompleteWriteFile. The comment even says CompleteWriteFile is not called on the refusal path. That leaves the unit in a half-open write state. On the conversion failure the error comes from DataAccessError.CreateErrorInfo. On the version refusal it comes from SetUnsupportedFuncError with the functions from dataVer.GetUsedFunction().

I'll call CompleteWriteFile(dataType, ref errorInfo) just before each early return and update the comment to match. I'm not restructuring this into a try/finally, because the success path probably calls CompleteWriteFile itself at a different point. I still need to check that CompleteWriteFile keeps the errorInfo that is already set rather than overwriting it. The return code stays SEQ_ERROR. A test should force each refusal and assert two things: CompleteWriteFile is called exactly once, and the original error is still reported.